The character-pick controller's player setup produces compiler noise. It declares a local copy of the selected player name that is never read, and it applies a redundant cast to an already correctly typed instantiated camera path. Clean these up so the file compiles without warnings while keeping its behaviour unchanged.

In playerInit, the local _petName is assigned from KUser.selectPlayer and never used afterward in the method. That is why the compiler flags it. I should confirm that nothing later in the method reads it. If so, dropping the declaration is pure cleanup. Reading KUser.selectPlayer is probably a plain field or property access, but if it is a property getter with side effects, that read would go away too, so it deserves a quick check.

Further down, Instantiate(path) is followed by "as PathCamera". Since path is already a PathCamera, the generic Instantiate overload returns that type directly. The "as" cast is redundant, since the value already has that type. I will keep the same local name and the same path-lookup flow, and change nothing else. No other file needs touching. The check is simply that the project builds without these warnings and the pick-character screen still sets up its camera paths the same way.